When I delete every item from a test and then paste one, the design view does not open the pasted item. The same happens when that paste is undone and redone. The editor should show the pasted item at position 1 of 1, visible, as it does with a fresh paste into an empty editor.

In the insert path of UDesignView, ShowItem(False) runs only when CurrentUTestItem Is Nothing. Deleting all items probably hides the editor control rather than clearing it. So after deleting every row, CurrentUTestItem still holds a hidden control, the guard skips ShowItem, and the pasted item never opens. The same stale control also lets the loop bump CurrentDataItemIndex for each row inserted at or above that index, as though an open item were being pushed down. That pushes the index away from the new row. I'll treat a hidden editor the same as no editor in both places, checking CurrentUTestItem.Visible. I prefer that to clearing CurrentUTestItem on delete, because other code probably relies on the control reference persisting. I still need to check the delete path to be sure.

The test extends the existing scenario. It selects both remaining rows, deletes them, pastes, then undoes and redoes. It asserts that the types are only True False, that the navigation label reads "1 of 1", and that CurrentUTestItem is visible. This covers the Redo path, which goes back through the same insert command.